The revision entity classes decide whether an NHibernate save, update or delete is allowed by checking the current RIA session's mode. Each class tests a different set of flag names, and this one tests values from OperationMode rather than the session's own mode type. We want every revision class to gate insert, update and delete on one shared set of session permission flags, so callers opening a session can enable revision writes consistently.

In this class, OnSave, OnUpdate and OnDelete fetch the RiaSession and allow the operation only when riaSession.Mode contains a specific bit. The test is a mask comparison, (Mode & flag) == flag, so other mode bits being set do not matter. The bits come from OperationMode (EntityRevision_Insert, _Update, _Delete), which is probably not the enum type of Mode. The sibling revision classes each use their own names instead, such as InsertRevisions, OpenCreate, Commit and SaveRevision. No single flag a caller sets works for all of them.

I will point all three checks at RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and do the same in the other revision classes. I will keep this class's mask-equality form rather than switching to the != 0 form used elsewhere. For a single-bit flag the two give the same result, and keeping it avoids needless churn. The earlier branches in each method and the veto fallback stay as they are. Whatever opens sessions with the old flag names probably needs updating too, and that still needs a look. A test should check that a session with only the add flag permits save but vetoes update and delete, that combined flags permit every operation they include, and that a session with none of these flags is vetoed.